The method in MainWindow that binds a loaded conversation pager has two parameter names that hide what they mean. `isSingleChat` reads like a property of the session when it actually describes the conversation being bound. `bindGeneration` does not say which generation is being checked. Please rename both parameters so they state what they carry. This should make future changes to the stale-load and inactive-conversation logic less error-prone. Behaviour must not change.

The method takes a pager, cache key, data id and a few flags. If a generation was passed and `_session.IsLoadGenerationCurrent` rejects it, the method returns early. If the conversation being bound no longer matches `_session.ActiveIsSingleChat` and `_session.ActiveDataId`, it only resumes pane binding so the pane is ready when the conversation is reopened. Otherwise it captures a scroll anchor, optionally suspends binding, calls `ActivateSession` and activates the pane. The flag parameter shares the "single chat" wording of the session's own active state, so a line like `_session.ActiveIsSingleChat != isSingleChat` is easy to misread as comparing the session with itself. `bindGeneration` also hides that it is the generation of the load that just completed.

I'll rename the parameters to `conversationIsFriend` and `completedLoadGeneration` and update every use inside the body. I'll keep the types, their order and the logic exactly as they are. I'm not renaming the session properties, because that would spread into other files. Positional callers compile unchanged, but any caller that passes these arguments by name still needs checking. No new test is needed. The existing coverage for stale generations and inactive conversations should still pass.